The stage-object tests for walls still build their stage through a hand-made kit. That kit assembles the stage scene piece by piece, keeps MainSceneCtrl switched off, and fires the player's basic attack directly, one shot at a time. Other stage tests now play a real stage and drive the on-screen pads, and the kit is on its way out. The iron, normal and invisible wall tests should do the same: set up the stage the way the game does and shoot by holding the attack pad. They must still prove that iron walls lose hit points, break and return to their pool, that normal walls stop shots, and that invisible walls let them through.

Right now both wall tests call StageKit.Stage with an empty wave list and the walls, then StageKit.Player and builder.Init(1). They shoot with StageKit.Shoot(player, direction), which hands back a single shot. The iron-wall test fires seven shots, checks after each that the shot is inactive and stopped short of x = 2, and expects nHP to be exactly 1. An eighth shot then breaks the wall, and the test checks that builder.Irons.Alloc() gives the same object back. The unbreakable test alternates three shots up at a normal wall and three shots left past an invisible one.

The trouble is that StageKit is its own version of the stage scene. MainSceneCtrl is left disabled, and the shot is produced by code no player ever triggers. The StageBuilder and monster tests are moving to Arena and StagePlay, StageKit is being deleted, and BossTests is getting its own copy of AddMob. The wall tests need a new home. StageObjTrapTests.Stage already builds stage 1 with stage objects and walls through Arena.Stage. I'll make it internal and reuse it rather than write a third stage builder. It only bumps nWoods today, so it also has to count iron, invisible and normal walls (nIrons, nInvisialbes, nNormals). Without those counts the builder probably won't fill those pools, and builder.Irons[0] would not exist.

For shooting I want the player's own path, as MonsterHitTests now uses. First I turn the player by pressing the "VPad" VirtualPad in the direction, stepping once and releasing. Then I hold the "pad_att" VirtualPad_att in the same direction for a given time. While it runs I record the farthest reach of any active shot in player.baseAttack.pool, projected onto the direction, and release at the end. I could instead call the base attack directly as the kit did, but that keeps the same bypass I'm trying to drop.

Holding a pad means I no longer control how many shots fire. That depends on attack speed and timing, so exact counts like "seven shots leave one HP" can't hold. The assertions have to get looser. For the iron wall: half a second of fire reaches somewhere between 0 and 2, the wall is still active, and its nHP is below 8. Then three more seconds of fire break it, and it comes back from Irons.Alloc(). For the unbreakable walls: shooting up reaches between 0 and 2, shooting left goes past 3, and both Normals[0] and Invisiables[0] stay active.

One edge case: if no shot ever becomes active, the reach stays at float.MinValue. That fails the range check and the greater-than-3 check, which is what I want, since a silent pad should not pass. Measuring only active shots also matters. A shot that hits the wall and goes back to its pool stops counting, so its last position shouldn't inflate the reach. The 3 in the invisible case is the same bound the old test used.

The tests should pin down the wall behaviour as the player sees it: iron stops shots short of its position, loses hit points and finally breaks back to its pool; normal walls stop shots; invisible walls do not; and neither kind of unbreakable wall ever goes inactive.